Objects of this class that compare equal through the value-based Equals still produce different hash codes, because GetHashCode is reference-based. That breaks dictionaries, hash sets and LINQ operations like Distinct. Equal instances should hash identically so hashed collections behave correctly.

Today GetHashCode just returns base.GetHashCode(), and its own comment admits this is reference-based while Equals compares values. So two equal instances almost always land in different buckets. A HashSet then keeps duplicates, and a Dictionary lookup with an equal but distinct key misses. The fix is to hash exactly the fields Equals compares on the wrapped _TIMP013D20MicrophoneEXP: TIMP013D20MicrophoneEXP_EXP_SN, ID, RmrLabel and RmrType. Hashing fewer fields would still be correct but cause more collisions. Hashing more would break the contract.

I use the classic 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing under checked builds. HashCode.Combine may not exist on the target framework. The three reference-typed fields can be null and map to 0. ID is hashed directly, since it is probably a value type; that still needs a look. If Equals compares strings with some culture or case rule, the hash has to match, so I should re-check that too. A test should build two separate instances with the same four values and assert equal hashes, including a case with null label and type. It should also check that a HashSet holding both keeps only one.